In the lists wizard, a user adds a receivers list from a Text source, picks a CSV file, and types a query. If they step back twice to the file step and continue again with the same file, the query they typed is lost and the default appears instead. Re-choosing the same file should keep the query so the user does not have to retype it.

The change is only a regression test, named J20_GoingBackToTheSameFileKeepsTheQueryTypedForIt, and it goes next to the existing wizard tests. It uses ListRecordJobTests.Make to create a "ListBack" mailing and writes a members.csv with one row into that mailing's project directory. It then drives lists.aspx for acme\ListBack with type=receivers. The steps are: add a list, name it "Members", choose the "Text" source, pick members.csv in _fb, and enter a custom _txtSql with a WHERE FirstName = 'Ada' clause. It presses _btPrevious twice and presses _btNext again with the same file. The fix itself is elsewhere, probably where the file step resets the query when moving forward, and I still need to look at that code.

The assertion should check the page for the HTML-encoded form of the clause, with &#39; for the quotes. That is how the text box value is rendered, so matching the raw SQL would fail. Reusing the existing Post helper keeps each postback consistent. A fair follow-up case is choosing a different file, where resetting the query would still make sense, but this test only covers going back to the same file.